Every view model that calls the web service takes back a raw JSON string and deserializes it itself. Each file imports Newtonsoft.Json, and several keep their own small Call<T> helper. Callers should ask the web service for a typed result directly, so the deserialization lives in one place and not in every caller.

Today this view model builds a TournamentFilter and passes it to WebServiceCall.GetDataFromAPI("GetRunningTourneyData", request). It gets back a string and runs JsonConvert.DeserializeObject<string[]> on it. Only then does it send OPENTOURNAMENTTABLE when the result is not null. The same string-then-deserialize pattern repeats across the project, either inline or wrapped in private Call<T> helpers in the lobby, tournament and table-popup view models. That is why Newtonsoft.Json is imported everywhere.

I'm moving to a generic GetDataFromAPI<T> in WebServiceCall, so each caller names the type it expects and the using of Newtonsoft.Json can go. The Call<T> helpers go away or become plain request builders, because wrapping a one-line typed call adds nothing. The null check on values stays, so an empty or failed answer still sends no message. Whether that still holds depends on what GetDataFromAPI<T> returns on failure, which needs a look.

A test should pin down three things: a string array in the response reaches the message, a "null" response sends nothing, and RegisterUserIPhone's "OK" still compares equal.